Three problems in the storage workbench view model. When a system has two controllers and the user enters a controller name without a backslash, the view model throws. The spare-disk status in the result summary is worked out from the first system even when that system has no aggregates. The internal-disk check never clears a selection that is no longer supported. Each of these should behave sensibly instead of crashing or reporting misleading results.

The controller-name setter splits the value on '\\' when a second controller exists and assigns element 1 to the second controller with ElementAt. That throws whenever the user types a name without a backslash. I will read the second part with ElementAtOrDefault and, when it is missing, fall back to the second controller's current name. The second name then stays as it was instead of being blanked or causing a crash. A test should set a single name on a two-controller system and assert that the first controller is renamed and the second keeps its name.

The internal-disk check compares the result of Where to null, which is never true because Where returns an empty sequence, not null. It also dereferences selectedInternalDisk, which may itself be null. I will replace it with a null guard plus !Any(...), so an unsupported drive row actually clears the selection. For the spare-disk status, I will pass the first system for which HasAggregatesDefined() is true rather than systems.FirstOrDefault(). If no system has aggregates, that system is null, just as FirstOrDefault could already be null for an empty list. I still need to check whether DetermineDiskSpareStatusForSystem handles null, and whether the surrounding branch already guarantees that at least one system has aggregates. Tests should cover a stale internal disk being cleared and a list whose first system has no aggregates.